The test methods in the NewDal test project have names that begin with a job number, such as Job5_, Job7_ or Job16_. Those numbers mean nothing to anyone reading a test run or the test explorer. They also go stale whenever work gets regrouped, and they make related tests hard to find by name. Each test name should describe only the behaviour it checks, for example SaveJD_NeedsRowsAndTakesShouldPayWhenGiven. This applies to every test class in the project. The test bodies, the data they use and what they assert must stay exactly as they are.

Right now every test in this class is named JobN_ followed by a descriptive part. Job5 covers the Save overloads, SaveBatch, SaveJD and the SaveFromDataTables variants. Job6 covers the lookups, Job7 the cancel and delete paths, Job8 the UpdateExpress methods, and Job16 through Job18 UpdateJDID, ExecuteSqlString and the return e-bill helpers. After the prefix, each name already says what is being checked. The number only carries a grouping that lives outside the code. It breaks the natural sort order, because Job16 sorts before Job5, and a filter on a method name has to include a number nobody remembers.

The fix is to strip the JobN_ prefix and keep the rest of each name as it is. I considered a more ambitious rename, such as prefixing each test with the DAL method it exercises in a fixed pattern. The existing suffixes are already close to that (SaveBatch_, CancelByOrderID_, UpdateJDID_), though. Rewording them would make the change harder to review and could blur what each test claims. Plain removal is mechanical and easy to check. I am also not splitting the class into per-job nested classes, which would only bring the grouping back under another name.

One case needs care. Job5_SaveThenJob6_LookUpByOrderAndExpressNo has a second job reference in the middle of the name. Dropping only the leading prefix would leave "SaveThenJob6_LookUp...", so I rename it to SaveThenLookUpByOrderAndExpressNo. The Theory method Job8_UpdateExpressInfo_WritesPrintingLogOntoDocument keeps its InlineData attributes and its parameters (type, table, idName), and only the method name changes. Every name within the class must stay unique after the prefix goes. Looking at the list, I see no two tests in this class that would collide, since the suffixes already differ.

The same rename has to happen in the other test classes of the project. One holds the Job10–Job13 print-parameter, print-data and printing-log tests, one holds the Job9 and Job14 select and sorting-goods tests, and one holds the Job1 and Job2 stock-binding and delivery-address tests. Doing all of them together keeps the naming consistent, so no class is left with numbered names. I should also search the project for anything that refers to these methods by name, such as test filters, traits or playlists, and update it. That still needs a look.

Nothing in the bodies changes. Calls like Dal.Save, Dal.SaveBatch and Dal.UpdateJDID stay as they are, and so do the raw Sql setup strings, the expected messages such as "SaveJD(DataTable dt),dt为null", and the asserted counts. So the behaviour under test is the same and no production code is involved. This is purely a readability change to the suite.

No new test is needed. What proves the change is that the project still builds and runs the same set of tests, with the same count and the same Theory cases. Each test should pass or fail exactly as before under its new name. It is worth confirming in the test listing that no name still contains "Job".